The total discount shown for an order is understated whenever the order has surcharges. The surcharges get netted against the real reductions, so an order with a 10 % reduction and a fixed discount reports too little. The discount figure should leave surcharges out, so customers and staff see what was actually taken off.

Today GetTotalDiscount returns GetSubTotal() minus GetTotalPrice(). The total price already has the surcharges added, so anything charged extra is quietly subtracted from the discount. In the totals test the subtotal is 22, the 10 % reduction is 2.2, surcharges are 1.5, the fixed discount is 3, and the total is 18.3. The reported discount comes out as 22 − 18.3 = 3.7 when the real reduction is 2.2 + 3 = 5.2. The fix is to add Surcharges back before subtracting the total, so surcharges are left out of the discount.

I could rebuild the discount from its parts, the percentage plus the fixed amount. Keeping the subtraction form is simpler, though, and it stays consistent with however GetTotalPrice rounds. The same formula exists in the Order model and in the shared class, so both need the fix or the client and server will disagree. The test should pin the discount at 5.2 for every view of the order, with subtotal, total and total-with-shipping unchanged.